The face reporting plugin no longer compiles against the updated shared libraries. The logging namespace has moved, the stream extension helper it relied on is gone, and several sort, filter and request type names are now ambiguous. It needs to build again with no change in behaviour. Separately, the request view can fetch the available request sort options but cannot fetch the request filter criteria with localized display names. The client has to offer those filters by their translated names, so the model needs to provide that list alongside the sort list.

The request model imports logging from DRAREREX.Utility.Logging, which has moved to DRAREREX.Logging. UploadPhoto calls file.ReadAllBytes() as an extension method, and that no longer resolves. The file also uses names such as FaceSortOptions, FaceFilterOptions, RequestSortOptions, SortOrder, RequestPage, RequestStatus and RequestState while importing both the plugin's own namespaces and Drarerex.FaceService.Contract and its Options and RequestFilters sub-namespaces. The service contract probably defines some of these same names now, so the compiler cannot pick one.

I'll switch the logging import and call StreamHelper.ReadAllBytes(file) explicitly instead of the extension. For the ambiguous names I'll add using aliases that bind each one to the plugin's Contract or Models.Api type, matching the existing Camera, ProtocolRequest and Server aliases. I prefer aliases to fully qualifying every use site, because the method bodies stay untouched and each binding sits in one place. The cache, dispatcher and router files hit the same collisions and need matching aliases. The caching class also moves from the ArgumentNotNullOrEmpty extension to Guard.ArgumentNotNullOrEmpty, which is probably part of the same helper reshuffle, so that file needs its usings checked too.

For the filter list I'll add a method next to GetRequestSort. It maps every name from Enum.GetNames(typeof(RequestFilterCriteria)) to a LocalizedConstParam and returns them in a RequestFilterCriteriaList. The localized text comes from Resources.ResourceManager under the prefix "RerquestFilterCriteria_". That spelling is odd, but the resource keys use it, so the lookup has to match it exactly. Correcting it here alone would break every lookup. I'm not routing this through Mapper the way the sort list is, because a direct enum walk is enough and picks up new criteria automatically.

One edge case is a criterion that has no resource entry. GetString then returns null and the client would get an empty label, so every enum member needs a key. A test should check that each RequestFilterCriteria name comes back with a non-null, non-empty LocalizedName, and that the count matches the number of enum members. A simple upload test should confirm that the bytes stored through UploadPhoto still equal the stream contents.